In the method that deletes a test supervisor ("[testleiter]" entry) from the database file, the match flag is just called `b`. The name says nothing about its purpose, which makes the removal logic harder to follow. It should have a descriptive name, and behaviour should stay exactly the same.

The method reads the database file into `alDBContent` and walks the lines. It stops at the first line that equals "[testleiter]" plus the name, sets the flag and breaks, so `iLineCounter` holds that line's index. Only when the flag is set does it remove that entry and rewrite the file through a `StreamWriter`. The logic is sound. The trouble is that the one-letter `b` hides that the flag means "match found", and the comment that ties `iLineCounter`'s meaning to it also has to say `b`.

I'm renaming it to `bGefunden`. That keeps the German naming and the `b` prefix used elsewhere in the project for booleans, like `bFaktorIIIKritisch`. I'll also update the comment so it names the new flag. Nothing else moves. The exact-match rule ("Anna" must not match "Annabel"), first-match-only removal and the write-back all stay the same. Tests for removing a present name, an absent name and a prefix name should pass unchanged.